When a flow is executed a second time from the main form, the stores written by the new run are not what downstream components read. A store that a task of an earlier run never released is kept instead, so later runs can show stale or wrong output. Every run should write into, and read from, the stores it creates itself.

Today TsDataManager.AddDataStore keeps whatever store is already registered under a Guid and only appends the new owner. If a task from the previous run never calls RemoveDataStore, the next run's producer registers a fresh TsDataStore that is silently dropped. Consumers then get the old store through GetDataStore. I could try to track down every task that fails to release, but the manager is the one place that sees every registration. So I will have a new registration replace the store and its data type while keeping the owner list, creating that list only the first time. The replacement behaviour also changes the meaning of the existing unit test about a store shared by two owners, so it needs to be rewritten to assert that the newer store wins and goes away with its last owner.

At the form level, the test places DsRandom with Length 6, wires it to the clipboard output, and runs the execute button twice. It waits for each run to finish and asserts that the clipboard holds six lines each time. The second iteration is the one that pins the bug.